The private helper in NavigationBehaviourDesktop that switches navigation modes carries a misspelled name ("Navitation"). That makes it harder to search for and read alongside the rest of the navigation code. It should be spelled correctly, with no change in behaviour.

Right now NavigationBehaviourDesktop sends every mode switch through a private method named SetNavitationMode. It is called when the turbo-mesh state toggles, which picks Teleport or Walk and resets teleportation in the Walk case. It is also called from the cycling path, which forces Teleport when _cintooTurboMeshState is set and otherwise uses GetNextNavigationMode(). The typo is only in the identifier; the method body, including the Stop-then-Start ordering its comment describes, is fine and stays untouched.

The fix is a plain rename of the declaration and its four call sites to SetNavigationMode. Because the method is private, nothing outside this class can reference it, so this file is the whole change. I still want to grep the project for the old spelling, for example in comments or reflection-style string lookups, though none are likely. No new test is needed; the existing behaviour is simply preserved and the project compiling is the check.